During commissioning grid-trip tests on Jupiter devices, the first and second stages of each trip test (voltage max, voltage min, frequency max, frequency min) currently read or write the same hold-off time parameter, so stage 1 tests cannot target their own setting. Each stage should use its own hold-off time. Separately, reading nominal AC voltage or frequency crashes with an unhelpful null error when the device doesn't answer the status request. It should fail with a clear timeout error instead.

The switch over CommissionTestTarget that picks the hold-off time parameter lets each stage-1 case fall through to its stage-2 sibling. For example, GRID_TRIP_TEST_V_MAX_1 and GRID_TRIP_TEST_V_MAX_2 both resolve to JUPITER_PARAM_INV_GRID_VOUT_MAX_HOLD_OFF_TIME, and the same is true for V_MIN, F_MAX and F_MIN. The device has a second set of hold-off parameters for the other stage, so I'll give each stage-1 case its own assignment and break, pointing at the corresponding ...HOLD_OFF_TIME2 constant. Stage-2 cases keep the existing parameters. Which stage maps to which register is something I'm inferring from the naming. It still needs a check against the Jupiter parameter map, and those TIME2 constants have to exist with the right IDs. Merging the cases and branching inside would also work, but separate case bodies match how the rest of the switch reads.

The nominal AC voltage and frequency getters call Command_Jupiter_GetSysStatus() and then dereference status.Vout and status.Freq directly. When the command gets no reply, status is probably null, and the caller sees a NullReferenceException that says nothing about the real cause. I'll throw a TimeoutException with a "No response was recieved" message before the dereference. A timeout is the type callers are most likely to handle already for communication failures. Returning 0.0f would silently feed a bogus nominal value into trip thresholds, which is worse.

Tests should check that each _1 target resolves to its TIME2 parameter and each _2 target to the original one, for all four test types. They should also mock a null status and confirm that both getters throw a TimeoutException rather than a NullReferenceException.